Some captions in the GardeRel forms come up blank. This happens when the key passed to the lookup differs from the key in the LangRes resources only in letter case. Lookups should match keys regardless of case, so every form shows its localised text instead of an empty caption.

mainForm builds RM as a ResourceManager over "GardeRel.LangRes" and reads every caption through RM.GetString with the chosen culture. The comment above it says GetString returns Nothing when no resource has the key. By default that match is case-sensitive. So a key like "eventSearch" or "ALL" whose casing differs from the resource entry gets Nothing, and the caption is left empty. Renaming keys one at a time is brittle, and it is probably not the only mismatch. Setting IgnoreCase = True on the manager when it is created fixes every lookup at once.

mainForm.RM is shared. datToCloud, EventSearch, Testfrm, MasterCode, FirmwareUpdate (which assigns it twice), VXPrint (both constructors) and UploadVoLTEFile all replace it with a fresh instance. Each of those assignments needs the same setting, or whichever form runs last restores case-sensitive lookups for everyone. Two keys that differ only by case would now resolve to one entry. That collision still needs checking in LangRes. A test should open a form and assert that a caption whose key differs only in case from its resource entry is not empty.